When a user chooses a non-zero time zone offset in the settings, the crosshair's time line on the chart is wrong. It no longer sits on the bar that was tapped, and its label does not read that bar's time in the chosen zone. It should stand at the tapped bar and show that bar's time in the user's zone, and stay correct when the setting changes.

Today the crosshair's `DateTime` returns `GetUserDateTimeByIndex(_model.XIndex)`, which is the bar's time already shifted into the user's zone. The time line probably treats whatever it gets as UTC. It places itself by that value and converts it to user time for the label. So the offset is applied twice: the line is drawn off the bar by the offset, and the label is shifted a second time. With a zero offset the error hides, which is likely why it went unnoticed. The fix is to hand out the bar's UTC time. I get it by subtracting `UserTimeOffset()` from the user time. I keep the existing calculator path rather than looking up the bar's open time separately, so the index handling stays the same. I also document what the property means. The inactive case still returns null.

The property is computed on each read, so a change to the offset setting is picked up without any extra notification. A test should tap the grid with the crosshair on and the offset set to -5 hours. It should check that the absolute pixel for the returned time equals the pixel of the tapped index. It should also check that `UtcToUserTime` of that time equals the bar's open time shifted by -5 hours. It should then switch the offset to +3 and repeat both checks. The test helper's chart needs to be given the user time zone offset source for this.